When a cell editor in a grid is opened from the keyboard and then double-clicked, the double-click can report the wrong column, or none. The cause is that the hit is taken from wherever the mouse pointer sits. The double-click should always name the column of the cell being edited, whatever opened the editor and wherever the pointer is.

In ViewOnShownEditor I compute InplaceHitInfo from Control.MousePosition converted to grid client coordinates. When the editor opens because of a click, that lands on the clicked cell. When it opens from the keyboard, the pointer can be anywhere, even off the grid. Then the hit can miss, and the early return fires when the hit is not InRow, not InRowCell and not InFilterPanel. Or it can land on a different cell, so later handlers that use InplaceHitInfo, probably the Dklik double-click path, name the wrong column. The existing comment already admits this.

The fix is to take the hit point from the editor itself. I use View.ActiveEditor.PointToScreen(Point.Empty) and map it into grid coordinates. The editor's top-left corner sits inside its own cell, so the hit resolves to that cell for mouse and keyboard alike. I could use the focused row and column instead, but that would not produce the hit-info object the rest of the handler expects, and it would not cover the filter panel editor. I rely on ActiveEditor being set when ShownEditor fires.

The test should focus row 0, column B, and park the cursor far away. It then calls ShowEditor, raises a double-click on the active editor, and asserts that Dklik receives "B".